Our tests use two helpers for the same jobs: running the scene until a condition holds, checking that a sound was recorded, and checking that no exception occurred. JobRig and ClearIsland each carry their own copy. We want one shared entry point for all of these, so tests read the same way and failures are reported alike.

In this treasure test, the wait for a TreasureBox goes through JobRig.RunUntil. The sound check goes through JobRig.Recorded, and the exception check is Assert.True(JobRig.NoExceptions()). Other suites do the same work through ClearIsland.RunUntil and ClearIsland.AssertNoException, while TestScene.Run already drives time. I am moving these utilities onto TestScene: RunUntil, Recorded and AssertNoException. Every test then uses one helper. JobRig keeps its setup methods such as Start, OffTheIsland and Hit.

I'm choosing an asserting AssertNoException over a bool wrapped in Assert.True. An assertion can probably report which exception was logged, where a bare false cannot. RunUntil stays a bool-returning call wrapped in Assert.True, with the same predicate and timeout (4f here), so the timing semantics should not change. Every suite that calls the JobRig or ClearIsland versions must switch over, including BattleEnd, Sea, EventObject, Bump, ItemBox, Particle and Smash. Still to check: whether the old helpers can then be deleted, and that SE_STAR3 is still recorded when the box opens.